When converting user-auth rows from V30 to V50, nothing is converted if the start index points at the last row of the destination list, so a single trailing row is silently skipped. Any start index within the list should be processed. Converting also must never read past the collected error-row indices when a flagged row lacks a matching entry.

Right now the loop over destList only runs when intStartIndex < destList.Count - 1. The comment explains this as needing at least two rows from intStartIndex to the end. So when intStartIndex equals the last index, the single row left is never handled and nothing gets reused. That is an off-by-one. The condition should be <= destList.Count - 1, which leaves only a start index past the end as the "nothing reused, return 0" case. I'll rewrite the comment to say exactly that.

Widening the range brings a risk. In the Appended, OnError and Registered cases, the code indexes ErrRowIndex[intSourceRow] and then increments intSourceRow. It never checks that against ErrRow, the number of collected error rows. More rows are now visited, so more flagged rows could outrun ErrRowIndex. I'll guard that case so it breaks once intSourceRow reaches ErrRow. Whether ErrRow and ErrRowIndex always agree in length still needs a look. Tests should cover a start index equal to the last index, a start index past the end returning 0, and more flagged rows than error entries.